The spectator free camera clamps its focus point to the arena with a hard-coded 8-cell margin in two separate places. It should use the camera model's shared free-camera inset, so panning and focusing always agree with the model's bounds if that inset changes.

Right now both the free-camera pan update and the method that sets the focus from a cell position call SpectatorCameraModel.ClampToArena with a literal 8f margin. The comment above the pan clamp says it uses the same margin as FocusOnCell so both paths keep the focus within the same bounds. That promise depends on a duplicated magic number. SpectatorCameraModel already defines FreeCameraInsetCells, so I pass that constant at both call sites. Then the model owns the margin, and the pan and focus paths cannot drift apart, from each other or from any other code that reads the constant.

I still need to check that FreeCameraInsetCells really equals 8. If it does not, this is a behaviour change and not just a cleanup. The comment's "8-cell margin" wording would then be stale too, so I should reword it to point at the constant. I should also check whether FocusOnCell itself still uses a literal and needs the same treatment. A test should place a focus beyond each arena edge, both by panning and by seeding from a cell. It should then assert that FreeFocusCells is clamped exactly FreeCameraInsetCells from that edge.